Three problems at the front-desk sale screen. When part of a line becomes a free gift, the paid line keeps the price and discount worked out for the old, larger quantity. Removing a line with nothing selected crashes. Typing "1" in the quantity box puts the previous quantity back instead of setting 1. All three should behave as the cashier expects, so totals stay correct and the screen stays usable.

In the gift split, `temp.Quantity` drops to `temp.Quantity - donateQuantity`. Then `temp` is deep-cloned into `nextTemp`, which gets the donated quantity and `Status = 2`. Nothing recomputes the price and discount of `temp` after its quantity changes, so the paid row keeps figures from the full quantity. I want to call `SetPriceAndDiscount(temp, temp.SelectAllProductInfo.Productinfo)` right after setting the new quantity and before the clone. That way the paid row is correct, and the clone starts from current values, not stale ones. I still need to check how `SetPriceAndDiscount` and later code treat a `Status = 2` row, so the gift line's amounts come out right.

The remove handler looks up the row by `this.SelectSellProductInfo.Guid` without checking for null, so it throws when nothing is selected. Guarding the lookup so `model` is null is enough, because the existing `if (model != null)` check already skips the removal. In the quantity box handler, empty text or "1" rewrites the box from `SelectSellProductInfo.Quantity`. That means a typed "1" is overwritten by the old quantity. For "1" I set the quantity to 1 first, so the box shows 1 and the text is still selected. Tests should cover the paid-row price after a split, removal with no selection, and typing "1" over a larger quantity.